The upgrade result screen still refers to the current character and its own scene type through old member names: the character's grade and character key under their previous spellings, and the scene type under a name other than the one scene controllers now set. Other scenes already use the unified names, and this file mixes both. If the old names are gone, the screen probably no longer builds. It needs to use the current names so it stays in line with the other scenes, with no change in what players see or hear after an upgrade.

Today `UpgradeResultScene.Awake` stores `eSCENE_UPGRADE_RESULT` in `m_NowScene`. Everywhere else the screen uses `DataManager.myCharacter.n_GRADE` and `DataManager.myCharacter.S_Char`: in the debug path that picks a test grade, in the jewel row and column math, in the appear-voice path, in the `LoadMob` call and in the check for the character with its own win animation. Yet the same file's resource-name line already uses `chr.strKey` and `chr.nGrade`, so the character object exposes the new names, and the file is half on one naming scheme and half on the other.

The cause is a wider rename across scene controllers. Lobby and dominion scenes now write `m_eSceneType` in `Awake` where they used to write their own fields (`_CurrentScene`, `scene`), and character data is read as `strKey` instead of an older key field. This screen has to follow. My plan is to point every use here at `m_eSceneType`, `nGrade` and `strKey`. Other classes add alias properties for old names over `childController`. I could do the same on the character class for `n_GRADE` and `S_Char`, but that keeps two names for one value alive in a shared data class, only to save a handful of call sites in one screen. Renaming at the call sites is cleaner and matches how the lobby handles `strKey`.

Behaviour must not move, so I keep every expression exactly as it is apart from the member name. The test grade stays `Random.Range(2,4)`, which gives 2 or 3. `jewelRow` is grade / 8, forced to 0 below 8. `jewelColumn` is the grade itself below 8, and grade % 5 from 8 upward. The voice string still uses the key twice, then `MySelectedCharacter`, then a variant from `Random.Range(1, 3)`. The "Hwangwolyeong" comparison still keys the special `Win_Upgrade` state. The comment about `S_Char "A"` goes stale, so it is worth updating while I am here.

Beyond this file, I still need to check that `m_eSceneType` is declared on `UIController` and that `m_NowScene` has no other readers that expect this screen's value. Any other screen that still touches `n_GRADE` or `S_Char` probably needs the same treatment. A project-wide search for those names will settle it.

A test should pin down that after `Awake` the scene type reads `eSCENE_UPGRADE_RESULT`. It should check that grade 13 gives row 1 and three lit gems, and that a grade below 8, such as 5, gives row 0 and five gems. It should confirm that the voice path and the mob resource name are built from `strKey`, and that the special win animation plays only when `strKey` equals "Hwangwolyeong".